Some names in the DICOM code say something other than what they mean or do. A JPEG export method is called "Png". A byte-conversion helper has an unclear name. There is an unused import, a redundant alias variable, and a terse out-variable name. They should read clearly so maintainers aren't misled, and behaviour must stay unchanged.

In DicomMetadataExtractor, the object initializer parses SliceLocation with double.TryParse using invariant culture and a float style. The out variable is called `slice`, which reads like a whole image slice rather than a position value. I'm renaming it to `sliceLocation` so it matches the property it fills. The parse logic and the null fallback stay exactly as they are, so behaviour is identical.

This belongs to a broader naming tidy-up. PixelDataExporter's ExportPngPixelData actually renders a JPEG, so it becomes ExportJpegPixelData, and its callers probably need updating. In VolumeBuilder, the `step` alias for `downsample` goes away, and MemoryMarshalShorts becomes ToBytes, since it only does a Buffer.BlockCopy. An unused FellowOakDicom.Imaging import is also dropped. None of this should change output. Existing tests that parse SliceLocation, export slices, or serialize volumes should pass unchanged, and the build should confirm every renamed reference is resolved.